The WarehouseStatus data service code, and the code around it, is cluttered. Permission checks such as __WarehouseStatus_CanRead store a constant in a local variable just to return it. Each query preprocess method for GetAllStatusByWarehouse, Single, SingleOrDefault and All casts an argument into a temporary and then returns the temporary, wrapped in extra parentheses. I want these bodies to say directly what they return, so the service reads cleanly and matches the tidier style elsewhere in the project. Behaviour must stay exactly the same.

Right now __WarehouseStatus_CanRead declares a bool set to true and returns it. The four PreprocessQuery methods each pull one element out of the args array, cast it to IQueryable<WarehouseStatu> inside doubled parentheses, store it in a local named result, and return that local. The index differs by method. GetAllStatusByWarehouse uses args[1], Single and SingleOrDefault use args[2], and All uses args[0]. The locals do nothing. They are noise that hides how small these methods are.

I am returning the literal true directly and returning the cast expression directly, with the extra parentheses dropped. I keep each method's array index exactly as it is, because those positions probably follow the parameter order of each query, and changing one would hand the wrong queryable downstream. The cast stays explicit. Returning args[n] bare as IQueryable would not compile from object, and the typed cast is also what makes a wrong argument fail at runtime. The return types, parameters and method names stay untouched, so whatever looks these methods up by name is unaffected.

The same cleanup is going into the sibling entity and data service files: the NorthWarehouses, SouthWarehouses and OrdersSet permission methods, the ComputeIsReadOnly and AllowSaveWithErrors helpers, and some redundant casts in Application and the details property accessors. These should land together so the style stays consistent. A test should pin down that CanRead still returns true. For each preprocess method, it should check that a given IQueryable placed at the expected index comes back as the same instance. Passing a non-queryable at that index should still throw an invalid cast exception.